Tapping a character on the streaming map (the tappable character, Spike, or Snoopy) also sets off the map buttons' own tap response, as if the empty map had been tapped. A character tap should only do its character action, and later ordinary taps should still work.

Right now StreamingMap keeps its own press state in clickedOnChar, clickedOnSpike and clickedOnSnoopy. On the press it plays the tapped animation or starts the Snoopy search, and it acts on the release. MapButtons already has a clickedOnCharacter guard, next to nextClickOnCharacter, that probably exists to suppress its click handling. But the field is private and nothing in StreamingMap ever sets it, so MapButtons probably still treats these character taps as normal taps. Rather than have MapButtons read StreamingMap's flags, which StreamingMap clears on release, I'll make that field public. Then StreamingMap sets it on each press: the character tap, the Spike tap, and the switch from Spike to Snoopy. This reuses the guard's existing reset instead of adding a second path.

Timing matters. MapButtons' release has to clear the guard before StreamingMap acts on the same release, so the test setup must create MapButtons before StreamingMap. A test should check that a press and release on each of the three characters does not trigger the MapButtons tap response. It should also check that a following tap on an empty area still does.